After a firmware update finishes, the device code can throw a NullReferenceException if no active configuration is loaded. The update itself has already completed at that point, so it should end cleanly and leave the device Online and Idle instead of crashing.

In two places after a firmware update, the code sets the power state to Online and the busy state to Idle. It then reads ActiveConfig.RaisePowerStateChangedEventAfterFirmwareUpdate to decide whether to flip the power state to OffOrOffline for 100 ms and back, so that listeners see a power state change. Neither place checks ActiveConfig first. When no configuration is active, probably because the update runs before one is loaded or after it has been cleared, both blocks throw. In the first block this happens after the state has already been set to Online and Idle.

The smallest fix is to add a null check in front of the property read in both conditions. A missing config then behaves like the flag being false: there is no off/on pulse, and the state stays as set. I'm not adding a default config, since that would change behaviour elsewhere. Other places that read ActiveConfig probably need the same check. A test should run the firmware-update completion with ActiveConfig null and assert that no exception is thrown, the final state is Online and Idle, and no OffOrOffline transition is raised.